The settings screen test only checks that each control changes a setting. It never shows that the change does anything. Two pose-level controls stand out. The scalar sensitivity slider on a bound pose should make a half-pressed grip read higher. The "Pinch" flag should stop pinch from being predicted once it is off. Neither is tested, so either could break without any test failing. I want the bind-pose test to drive both controls through the UI and assert the controller output each time. That way each control is covered together with its real effect.

The bind-pose body in ModelTests binds IDLE, GRIP and a grip-and-trigger combination. It checks that a full grip gives a scalar of 1 with HeldProgress 100, and that a half-strength caps frame gives about 0.5. The pose's sensitivity slider is never moved, and pinch is never bound. Meanwhile the settings test in ScreenTests is being cut down to what only that screen shows. Its comment now sends flags to OutputTests and the other controls to the tests that see their effects, and names no test for the pinch flag's effect on prediction or for the slider.

For sensitivity, I keep the half-press caps frame in a variable so it can be sent twice. I send it once at the default, expecting 0.5. Then I set the Slider inside the pose's ScalarSensitivitySlider to 1.6 and send it again, expecting 0.8. The two readings differ only by the slider, so the test proves the slider reaches the scalar the controller reports. For pinch, I bind PINCH to a caps frame with sensors 15 and 16 high and assert it presses only PINCH. Then I set the "Pinch" toggle false and assert the same frame now presses IDLE. Falling back to IDLE, and not to nothing, is the edge worth pinning: turning the flag off should stop prediction of that pose, not silence the model.

I start the app with FakeGlove.StartCalibrated and the product name ProductNames.STEAM_VR plus " Internal". The flag toggles are probably shown only in that build, since the old settings test started with Internal for the same reason. I still need to check that none of the existing assertions in this body depend on the default product name. The later combination assertions should stay as they are, so I set the slider after the grip-and-half checks and add pinch at the end, where it cannot disturb the earlier bindings.